The shopping job test switches to the produce points offer and checks that the back offer renders, but never checks that a shopper can switch back. Switching to another offer and then returning to the member's own dairy offer should work, and the test should confirm it.

Right now the test taps "Switch offer", picks "Earn 5% back in points on produce", and asserts that the render contains " back offer ". After that it moves on to the refresh-animation image check. Nothing covers the return trip. If the offer picker only works once, or if going back to the member's original offer throws or is blocked, this test stays silent, even though shoppers very likely switch back and forth.

I will extend the same flow. The test taps "Switch offer" again, then taps "Earn 3% back in points on dairy", which I take to be the member's own offer. It asserts that each Do returns null, the same way the earlier taps are checked. I am putting these steps right after the render check and before the picture check, so the later steps still run from a state close to the original one. I could also assert on the rendered text, but the existing null-result pattern is enough to catch a failed tap, and I am not sure the wording on the return path is stable.